This form no longer builds against the current UI framework. Its toolbar still asks for the old ToolButton members Reset, Query and Exit, and it imports namespaces the project no longer references: DMS.Common, the inventory report service proxy and the common report library. The form should compile again and keep offering the same clear, refresh and close actions as the other migrated screens.

Right now GetButtons builds CommonButtons from ToolButton.Reset, ToolButton.Query and ToolButton.Exit. The framework's ToolButton enum now uses Cancel, Refresh and Close for those actions, which is the same rename the other screens are going through: Query becomes Refresh, Exit becomes Close, New becomes Add. Mapping Reset to Cancel is my reading of this form's intent, because Reset still exists elsewhere and this form does not keep it. I keep the order, so reset comes first, then query, then exit. The self-defined buttons stay as they are.

Alongside that I drop the using directives for DMS.Common, QUADEDOR.Proxy.InventoryReportServiceProxy and QUADEDOR.Common.Report, since those assemblies are going away. I still need to check the rest of the file for any type from those namespaces, and for a toolbar click handler that switches on the old enum names, because a case like ToolButton.Query would no longer compile. A test should build the form and confirm the toolbar shows cancel, refresh and close, and that refresh still runs the query.